Grany's waypoint arrival check is hard to read. It squares a distance held in a variable named `test` and compares that against 4 to mean "within 2 units". The look-up check uses an unclear `tt`. I want both checks written plainly, with behaviour unchanged, so future tuning doesn't misread the thresholds.

In the Wondering branch, Grany takes `Vector3.Distance` to the target, squares it in place, and tests `<= 4f`. The comment says arrival means within 2 units, so the squaring only turns a plain distance check into an indirect one. It also reuses a variable called `test`. Comparing the unsquared distance against 2 gives the same result, because distance is non-negative and squaring is monotonic there. It also makes the number match the comment. Using `sqrMagnitude` against 4 would avoid a square root, but the code already pays for `Distance`, and the intent here is readability.

In the LookUp branch, `tt` is the distance to the LevelManager's `empty` object. The threshold there really is 4 units, per the comment, so I keep `<= 4f` and only rename the variable to `lookUpDistance`. Nothing else in the class reads these locals. A check should confirm that she still arrives at exactly 2 units and still gives up at 4 units.